Several interop wrapper classes, Bezier among them, expose managed constructors and methods that call straight into native code: Bezier's three-Vector3 constructor, SetPos and GetPos, and similar members on other wrappers. We do not want to rely on these from managed code. They widen the surface we must keep compatible with the game runtime, and they invite callers to build or mutate native objects we only mean to observe. We want those managed entry points gone. The types should still be able to wrap native objects that already exist.

Right now Bezier's static initializer resolves its field handles (EndPos, A, B and the rest) and method handles including the native ".ctor" taking three Vector3s, SetPos, InitConstant, and GetPos, which is matched on a Vector3 return and a single float argument. On top of those handles sit three managed members. The public Bezier(Vector3, Vector3, Vector3) constructor allocates a fresh native object through il2cpp_object_new and invokes the native constructor. SetPos and GetPos marshal their arguments into a stackalloc'd array and call il2cpp_runtime_invoke. GetPos also unboxes the returned Vector3. The public Bezier(IntPtr pointer) constructor is separate and only wraps an existing object.

The problem is those three managed members. Each is a way for managed code to create or drive native Bezier state, and we do not intend to do that. The same pattern shows up elsewhere: SuperSmtpClient's (string, int) constructor, UIPriority's (int, bool) constructor, DynamicBoneGroup's constructor and LateUpdate, delegate-style constructors on VoidCallBack, GameLogic and BtnCB, CountDownComponent.SetTime, and SingleClick's two OnRegistrationCallback wrappers. I will delete the managed members in all of these places together, so the wrappers stay consistent with each other.

The code offers another option: also drop the NativeMethodInfoPtr fields and their GetIl2CppMethod lookups. I am keeping those. The static initializers then behave as before, and if we ever need one of these calls again, the handle is already resolved and only the thin wrapper has to come back. The lookups are cheap and have no side effects beyond resolution. The downside is that a reader may wonder why a handle exists that nothing uses. So next to the Bezier constructor and SetPos lookups I will add a short comment saying they are resolved but not called from managed code, and I will do the same in UIPriority and BtnAniCtr. The existing GetPos signature comment stays as it is.

The main edge case is existing callers. Anything that does new Bezier(a, b, c), or that calls SetPos or GetPos on a wrapper, will stop compiling. I probably need to search the whole project for those call sites before deleting. A compile failure is the desired outcome here, not a silent behaviour change. The IntPtr constructor stays on every type, so code that receives a native pointer and wraps it keeps working. Field accessors on Bezier, such as EndPos, A and B, are not touched either, so reading state off a wrapped instance is unaffected.

Other files change alongside this one in the same way. Some files that are changing are ones I have not reviewed line by line, so I should confirm that each class still keeps its pointer constructor. I should also check that no remaining method in those classes refers to a wrapper being deleted. In CountDownComponent, for example, SetTime takes a VoidCallBack, and that method and VoidCallBack's managed constructor go away together. The comment there about a parameterless public constructor should still hold, but that is worth a look.

For verification, the full project should build cleanly with these members gone. Each affected type's static initializer should still run without throwing, and the method handles should still come back non-zero. Wrapping a live native Bezier through the IntPtr constructor and reading its fields should still give the same values as before. A reflection check that Bezier exposes no public constructor other than the IntPtr one, and no SetPos or GetPos method, would keep these entry points from drifting back in.